When the DESCryptoKey or DESCryptoIV app settings are missing, the app quietly falls back to the fixed placeholder texts "CHANGEME" and "CHANGEIV". Every unconfigured install then shares the same key and IV. I want an unconfigured install to get its own unpredictable key and IV at each startup, while configured values keep working unchanged.

Right now the static initialiser reads DESCryptoKey and DESCryptoIV from ConfigurationManager.AppSettings. If either is null or empty, it substitutes a hard-coded eight-character literal. I want to keep the config-first order and replace only the fallback with a helper that draws random bytes from RNGCryptoServiceProvider. DES wants exactly 8 bytes of key and IV, and the values are stored as strings. So I take 6 random bytes and Base64-encode them. Since 6 divides by 3, that gives exactly 8 ASCII characters with no padding, the same length as the old placeholders. I write System.Convert in full, probably to avoid a clash with another Convert in scope, and the file probably needs a using for System.Security.Cryptography.

There is a trade-off. With no configuration, anything encrypted in one process can no longer be decrypted after a restart. Cookies and tokens from before the restart stop being valid. That is acceptable, but worth noting for operators. Tests should check that a configured value is used as-is, that the fallback is 8 ASCII characters, and that the key and IV come out different from each other.